When the track list is empty and tracks are copied in from a source album, every track is renumbered 1, 2, 3… in list order. Any numbers the source already carries are thrown away, so multi-disc albums lose their per-disc numbering. Track numbers the source provides should be kept.

With an empty TrackList, the code builds each TrackResult from the source's TrackInformation through CreateFromTrackInformation. It then overwrites CurrentTrack with a running counter that starts at 1. The MusicBrainz side is moving to number each medium from 1, so a two-disc release comes in as 1, 2, 1. The counter would flatten that back to 1, 2, 3 and throw away what the source deliberately set. I keep the counter, but only as a fallback: it applies when the copied CurrentTrack is zero or negative, meaning the source left the track unnumbered. Removing the counter entirely would break sources that don't number their tracks.

The TotalTracks fallback to the source list count stays as it is. For a mixed source, the counter still follows list position, so a number filled in that way could repeat a number the source gave. I accept that. Tests should check that source numbers 1, 2, 1 survive the copy, and that an all-zero source still gets 1 to N.